The database kind and queue priority enumerations now use a consolidated set of English member names. This file still refers to the old members for the Access 2003/2007 targets and the lowest table priority, so the project no longer builds. The references need updating so that the build succeeds again. Access targets must still get the keyword check, and table ordering must still assign the same priorities as before.

Two places still use the old members. The keyword check returns false unless dbAccess_Target.curDBKind is Access2003 or Access2007. The table-priority pass gives tables missing from curTableOrderDic, and any order other than 1 or 2, QueuePriority.InfimaSecretaries. Neither member fits the renamed enums, and the other files that use DBKind already map their Access cases onto DBKind.Access and DBKind.OLEDB. I follow that same mapping so that Access targets are recognised the same way everywhere. The other option is to add aliases back into the enum, but that would keep two vocabularies alive.

For the priorities, the lowest level becomes QueuePriority.Low. The rest of the mapping stays as it is: order 1 is High, 2 is Normal, and 3, any other value, or a missing entry is Low. I also update the comment that names the old level. One thing still needs a look: DBKind.OLEDB might cover OLE DB connections that are not Access, and those would now go through the keyword check too. The comment about Access 2003 and 2007 should probably be reconsidered as well. Tests should check that orders 1, 2, 3, 5 and a missing entry get the expected priorities, and that non-Access kinds still return false from the keyword check.